The UI test suite for object forms only checks one thing: a value typed into a field is saved when the form is closed with Escape and shows up again when the form is reopened. Several form behaviours that users rely on have no coverage. These are Shift+Escape closing without saving, auto-save on form views that save while the form stays open, forms picking up changes or deletions made elsewhere, and keyboard shortcuts configured on view behaviours. These tests are needed so that regressions in any of these show up before release.

Today the test class opens a form through `open`. That helper concatenates the user entry points with the model data entry points, picks the one whose name matches, activates it, pumps messages and returns the last visible `ObjectForm`. The single fact, `EditedValuesAreSavedOnEscapeAndShownAgain`, sets the text of the FirstName widget, presses Escape and checks the stored value. It never confirms that the edit was registered as a change before closing. It also never checks that nothing was saved before Escape, so it would pass even if typing wrote straight through to the object.

I want to extend coverage to the other form behaviours. Several of them need the entry point itself and not just the opened form. The auto-save test has to set `AutoSave` on the entry point's `FormView` and write it back. The shortcut test has to attach a `ViewBehavior` to that same form view. So I split the lookup into an `entryPoint(name)` helper that returns a `UserEntryPoint`, and `open` uses it. All tests use "users", which is a user entry point, so I drop the concatenation with model data entry points. That narrows the lookup, and I should check that nothing else here opens a model data entry point by name.

Three of the tests edit a string field the same way, so I factor that into `edit`. It sets `ValueControl.Text`, calls `CommitChange` so the widget registers the edit without relying on focus changes, pumps, and returns the widget so callers can assert on its `Mode`. The existing test then also asserts that the widget is `WidgetMode.Amended` and that `CurrentUser().FirstName` is still null before Escape. After reopening, the widget must no longer be in Amended mode. That pins down that saving happens on close and not earlier, and that a fresh form starts clean.

The new facts each isolate one behaviour. Shift+Escape must hide the form and leave FirstName null. For auto-save, after the edit I pump for a few seconds and expect the form still visible with LastName persisted. The wait I pick has to exceed whatever auto-save interval the form uses, and I need to confirm that interval rather than assume it. For external changes, I sleep about a second after opening, presumably so the modification timestamp is clearly newer than the form's load time. I then write a comment through another handle and call `AssureUpToDate`, and the Comment widget must show the new text. After `DeleteInDatabase` plus another `AssureUpToDate`, the form must be closed.

The shortcut test creates a `Behavior` on the form view's entity with `TechnicalName` set to `nameof(Object.CopyToClipboard)`, and binds it via a `ViewBehavior` with shortcut "Ctrl+K". It clears the clipboard, then sends Ctrl+Shift+K and expects no text, because modifiers must match exactly. It then sends Ctrl+K and expects the clipboard to hold `user.ToTechnicalString()`. Clipboard access needs an STA thread, and the existing tests already drive WinForms, so I assume the runner handles that. I should verify it does.

I add a using for the Interfaces namespace, which probably holds `WidgetMode` or the entry point types. These tests mutate the current user and the form view configuration, and they assume FirstName starts null. That means each test must start from a fresh database, as the existing test already implicitly assumes. I should make sure the fixture guarantees this, or the auto-save and shortcut settings could leak into other tests.